Several event handlers in the player manager still carry placeholder parameter names such as arg0, arg1, arg2 and arg3. Examples are the currency spend and add callbacks and the death and health-change handlers. From the names alone, a reader cannot tell which argument is the currency value, the type, the transform or the source. These handlers should use descriptive parameter names so the code is easier to read and maintain, with no change in behaviour.

Right now OnCurrencySpend takes (arg0, arg1, currencySource), and OnCurrencyAdd takes (arg0, arg1, arg2, arg3). Both forward to OnCurrencyChanged. OnCurrencyAdd skips its TransformVo argument and passes arg3 as the source. That forwarding is easy to misread, because arg3 has to be checked against the signature to confirm it is the CurrencySource. OnDead and OnHealthChange take a BaseEntityMono named arg0 and never use it. They work from runtimeUnitModel.GetPlayer() and _playerSoldier instead.

I'll rename the parameters to match their types and roles: currencyVo, currencyType, transformVo and currencySource. The BaseEntityMono parameter becomes playerEntity. I'm not removing the unused parameters, because the signatures probably have to match the event delegates they are subscribed to. Removing them would break the += and -= subscriptions. The renames are local to each method body, so nothing outside needs to change. I'm giving the unit, projectile and building managers the same treatment so the naming stays consistent. No new test is needed. What matters is that the code still compiles and the same arguments are forwarded in the same order, especially that OnCurrencyAdd still passes the source and not the transform.